The SelectDungeon script has a private flag misspelled "reseting", and a comment in SwitchDungeon repeats the typo. Other scripts have similar spelling slips in names. Fix the spelling so the code reads cleanly and is easy to search, without changing behaviour.

In SelectDungeon there is a private bool named reseting. SwitchDungeon checks it at the top, returns early if it is set, and then sets it to true. The comment above the check notes that nothing in the class clears it, so only the first call on an instance has any effect. I want to rename the field to resetting and fix the comment to match. It is cleanup only. I am deliberately not touching the one-shot guard here, because the goal is only correct names.

The field is private, so the rename stays inside this class. The comment should use the new name so nobody searching for it lands on a stale word. This goes with the other naming fixes in the same pass, the WaitAndActivate and PlaceUpgrade renames and the pick variable in ChooseUpgrades. No test is needed beyond a compile check and confirming that SwitchDungeon still ignores calls after the first one.